When the device's log writer fills the ring buffer exactly to its end and wraps back to the ring start, the decoder should return only the records written at the end of the ring. Nothing extra should appear, so that output stays correct at that boundary.

In the decode step, when `log.Write < log.Read` the code treats it as a wrap. It decodes `log.Read` to `log.Length` only if `log.Read < log.Length`, but it always calls `LoopValue(startRead, log.Write, ...)` for the front part. If the writer stands exactly at `startRead`, that second call gets an empty stretch. `LoopValue` probably does not expect an empty stretch and may emit something it should not. The comment above the branch already covers the mirror case, where `Read` equals `Length` and only 20–59 is decoded, and it handles that with a guard. I add the matching guard, `log.Write > startRead`, and extend the comment to say that Write 20 decodes only 900–999. Making `LoopValue` accept empty ranges would also work, but the symmetric guard matches the code that is already there.

The test takes two snapshots. The first decodes "A" and leaves the read position at 36. The second has grown the ring to 52 with the writer back at byte 20, and it must return exactly "B". I assume `Snapshot`'s arguments map to the write index and length the way the helper is used elsewhere in the test file.